The paged service grid shows one more row than the service actually has whenever the total exceeds a page. Paging errors are only printed to the console and then swallowed. The grid should report the real row count, and load failures should reach the caller instead of vanishing.

Right now startReading asks getData for one row, and when rowCount is greater than PAGE_SIZE it sets RowCount to rowCount + 1 as a paging placeholder. Until the first page load replaces RowCount with totalRecords, the grid therefore exposes a phantom row. A read of that index can go past the service's data. The fix I'm choosing is to set RowCount to rowCount directly. I'm not adjusting the offset later, because the page fetch already writes the service total and the extra row serves no purpose. I'll also update the comment there, since it still mentions dropping the extra row.

In the page-load catch block, the exception is written with Console.WriteLine and then discarded. The caller ends up with an empty or stale page and no signal that anything failed. I'll keep the logging and rethrow with a bare throw so the stack trace is preserved. Callers that trigger page loads probably need checking so an uncaught exception doesn't crash the UI thread. Tests should check that RowCount equals the service total both at and above PAGE_SIZE, and that a failing getData propagates out of the page load.